Two problems in the weekly training blog. First, training pages are filed under the wrong week. The week number counts seven-day blocks from whatever weekday 1 January falls on, so in 2026 weeks start on a Thursday. Monday 14 December 2026 lands in page 50 when it should be in 51, and a Sunday and the following Monday can end up on different pages or the same page depending on the year. Weeks should run Monday to Sunday, whatever the weekday of 1 January. Second, the blog markup should have every tag properly closed, in both the classic and the Lafay work types.

The blog writes each saved training into a weekly HTML page named by week number and year, such as 50-2026.html. The tests pin the current numbering. Monday 14 December 2026 goes to 50-2026.html and Sunday 20 December to 51-2026.html, with a comment saying the week counts from the weekday of 1 January. In 2026 that weekday is a Thursday, so each "week" runs Thursday to Wednesday. That is not how anyone reads a training calendar. A Monday-to-Thursday cycle is split across two pages, and the split moves every year.

What I want is a calendar week from Monday to Sunday. Week 1 is the one that holds 1 January, even when it is short. In 2026 that week is Thursday 1 to Sunday 4 January, and week 2 starts on Monday 5 January. Counting on from there, Monday 14 December 2026 is in week 51, Sunday 20 December stays in week 51, and Monday 21 December opens week 52. I am choosing this over ISO 8601 numbering because ISO can assign early-January days to the previous year's last week. A name like 52-2026.html would then hold 2025 days, which makes no sense for a page keyed by the date's own year. The fix probably goes into whatever computes the page name from the entry date, and I still need to look at exactly where that is. The likely change is to offset the day of year by the weekday of 1 January, counting Monday as the first day, before dividing by seven.

The tests that assert on 50-2026.html for 14 December all move to 51-2026.html. That covers the saved-and-validated check for " - 52min</span>" in the other test file too. The ordering test keeps its checks that lundi, mardi and mercredi appear in order in the same page and that lundi appears once. Its boundary check becomes stronger. It saves 20 December and expects "dimanche 20 décembre 2026" inside 51-2026.html, then saves 21 December and expects 52-2026.html to exist. Together these fix the week's end on Sunday and its start on Monday. Merely checking that a new file appears would not catch an off-by-one.

The second issue is the page markup. In Lafay mode, and possibly in some classic layouts, the generated HTML seems to leave list or cell tags unclosed. Browsers tolerate that, but it breaks the page structure and any later insertion that relies on the start and end of the table. I will check the Lafay branch of the blog writer and close each list item and block as it is opened.

The new test plans a mixed session. Développé - Barre has its series, Ecarté - Haltères is a second Pectoraux exercise, and Tirage - Barre is the only Dos exercise. That gives a groupe with a single exercise and an exercise next to others, which are the usual places a close tag gets skipped. The test saves this once in the default work type. It then adds "Lafay" to cboEntrainementTravail the way the admin parameters tab would, and saves again on 15 December. The whole 51-2026.html page must load through XmlDocument.LoadXml, so any unclosed tag fails it. It must also hold exactly 12 "<li>" across the two days, which ensures that closing the tags neither drops nor duplicates items.

Existing assertions on the page start with "<table class='cadreEntrainement'>" and the exact closing "\t\t</td>\n\t</tr>\n</table>\n". They must keep passing, so my tag fixes must stay inside the table and not change its outer frame.